The file worker's size and count bounds are scattered through the code as bare numbers: the 16 MiB inline content cap, the 100000-entry directory read, the archive's depth, 5000-member, path-length and 64 MiB expanded limits, the 1 MiB stream frame, the 2 MiB metadata result cap, and the upload store's 64-directory / 256 MiB quota. Nothing ties a repeated value to its meaning, so it is hard to review or safely adjust one limit without missing a copy. I want each limit named once and used everywhere it applies, with no change to behaviour.

Right now FileWorkerEngine enforces its limits with inline literals. The pre-check on inline base64 passes 16777216 to StrictFileBase64.Inspect. Directory listing reads at most 100000 entries through VisibleEntries. The archive walk rejects depth over 128, asks fs.Names for 5000 names, stops at 5000 entries, refuses member paths over 32000 UTF-8 bytes, and caps the expanded total at the smaller of 67108864L and the transfer budget. Receiving a stream rejects frames over 1048576 bytes. Metadata results and the running listing total both compare against 2097152. UploadStore separately hard-codes 64 retained directories and 256L * 1024 * 1024 bytes.

The trouble is that the same number carries the same meaning in several places, yet nothing connects them. The 2 MiB bound shows up in Metadata and in the listing pre-check, and the 5000 bound appears twice inside Walk. Changing one copy and forgetting the other would quietly let the pre-check and the final check drift apart. I want a single FileLimits holder with named members: UnaryBytes, DirectoryInventoryEntries, TreeDepth, TreeEntries, ArchivePathBytes, ExpandedArchiveBytes, MessageBytes, MetadataBytes, RetainedDirectories and RetainedBytes. Each gets exactly the value of the literal it replaces, and every call site reads from it. Giving each file its own private constants would leave the values spread across UploadStore and the engine, so a shared holder is the better choice.

Keeping behaviour identical depends on the types and comparisons staying as they are. ExpandedArchiveBytes goes into Math.Min with a long transferBudget, so it needs to be long. RetainedBytes is compared against a sum of sizes plus a length and was written as a long expression, so it should be long as well. MetadataBytes is compared against both an int from GetByteCount and a long running total, and either width works for that. Every operator stays as it was: depth uses greater-than, the entry count uses equality checked before the add, and the upload directory count uses greater-or-equal.

The per-file check in the archive, size > 16777216L, has the same value as UnaryBytes, but it limits a single archive entry rather than a unary inline payload. I'm leaving it as a literal for now rather than folding two separate concepts into one name just because the numbers match. It may deserve its own name later.

Several user-facing strings and comments still spell out the numbers: "exceeds 5000 descendants", the UPLOAD_QUOTA text "64 directories or 256 MiB", and the comments about 2 MiB, 1 MiB and 100000 entries. After this change those strings sit beside constants they don't reference. Interpolating them would change message construction, so I'm keeping them as they are, but anyone who changes a limit later has to update the text too. The comment saying later checks in Fetch, Archive and ReceiveCreate rely on MaxBytes also needs a look to confirm those paths have no other copies of these numbers.

For tests, I'd assert each constant's value directly: 16777216, 100000, 128, 5000, 32000, 67108864, 1048576, 2097152, 64 and 268435456. Then I'd exercise a few boundaries to prove the wiring. A 5001-member tree should fail while 5000 succeeds. A frame one byte over 1 MiB should be rejected. A listing whose serialized entries pass 2 MiB should return RESULT_TOO_LARGE. A 65th upload directory, or a store holding 255 MiB receiving a 2 MiB upload, should produce UPLOAD_QUOTA.